The Alrinor SDK binding does not compile cleanly, so the app that drives the Disto device through DistoManager cannot be built. The Command binding exposes members such as CommandValue, IsUpdateCommand, Payload, ReceivedData, ResponseForCommand, GetBytePayload and HasCommandResponse. Some types these members and their neighbours depend on, such as the SDK's Types holder and its Commands enum, are not bound. The Command members' declarations also do not match the rest of the generated binding style. The binding and the code that consumes it should build, and the public shape of Command should stay the same for callers.

Command is an abstract Java.Lang.Object peer for ch/alrinor/sdk/commands/Command. Each of its members carries a Register attribute naming the Java method, its JNI signature and a connector handler name. The bodies call through _members.InstanceMethods. For example, GetBytePayload invokes InvokeVirtualObjectMethod with the id "getBytePayload.()[B" and a null argument pointer. CommandValue returns Types.Commands. Until now nothing in the tree defined a Types holder: another file imported Alrinor.Disto.Types as if it were a namespace. So that reference could not resolve.

The main gap sits outside this file. The SDK's Types holder, its nested Commands, ConnectionType and DeviceType enums, ErrorObject and BleCharacteristic all need bindings. The response file needs a `using static` on the Types class, because Types becomes a class and is no longer a namespace. Once Types.Commands exists, CommandValue's return type resolves as written. I leave that type name alone.

In this file, the work is to mark each bound member unsafe: the CommandValue, IsUpdateCommand, Payload, ReceivedData and ResponseForCommand properties, and the GetBytePayload and HasCommandResponse methods. The JniPeerMembers invocation API takes its arguments as a JniArgumentValue pointer, even when null is passed. The accessor bodies probably also touch pointer-typed argument buffers in the lines I am not editing. Declaring the member unsafe puts the whole getter or method body in an unsafe context. That matches how the new ErrorObject binding declares its properties, as "public virtual unsafe". I could instead wrap each body in an unsafe block. That would scatter the change through every getter and break from the form the generator itself uses on bound members. So I keep the modifier at the declaration, the same as in the sibling bindings.

The modifier does not change the signatures. Names, return types, virtual-ness and the Register attributes stay as they are. Java callback registration still finds the same connector names, and C# subclasses overriding these members do not need to add unsafe themselves. The abstract PreparePayload keeps no body and needs no change. Unsafe code only compiles if the project allows unsafe blocks. I still need to check the binding project's settings to confirm AllowUnsafeBlocks is on, since the new files rely on it too.

Other consumers need attention as well. The WPF dialog's Response enum members are referenced as YES and NO. The payment tracker template selector fully qualifies RecRow, and a now-ambiguous set of usings is pruned. I have not traced why RecRow became ambiguous, so that needs a look rather than an assumption. Those edits are about getting the solution to build, not about the binding.

For verification, the binding assembly and the app should build without errors. A runtime check on a device should also pass. Reading CommandValue on a concrete command should yield a Types.Commands peer, not fail type lookup. GetBytePayload should return the payload bytes. ErrorObject.ErrorCode and ErrorMessage reaching DistoManager should carry the SDK's values. A reflection test could also pin that every Register attribute on Command still has its original name and signature strings, so the modifier change cannot silently alter JNI binding.